When the viewer is run with /changedefaultport, it stores the port under a different deployment context from the one a later /host connection reads. That connection then ignores the configured port. The default port set this way should be the port the next library-started connection uses.

The /changedefaultport branch of the command-line parsing writes the port through SetVncServerPort with DeploymentContext.User. The connection setup builds its ConnectionInfo with DeploymentContext.Client. So the value stored is not the value the connection reads back, and the existing test only shows a round trip through the settings API. The enum is being cut down to Standalone and Integrated, which removes User and Client. The natural fix is to write with DeploymentContext.Integrated and have connection setup default to Integrated too. Then both sides agree, and nothing still refers to the removed members. Connection setup can still override the context through the DefaultContext config value.

The test should run /changedefaultport 5905 and then start the viewer with /host, passing the credentials the library sets in the IXROZA_REMOTEACCESS_REMOTEUSER/REMOTEPWD variables. It should assert that the traced connection reports Context=Integrated Port=5905 and that no authentication dialog appears.